When a player reaches the highest difficulty level of a classic game, the countdown stops after their next answer. The game then never times out or reports its end and score. At the top level, the timer should keep running and the game should end on time like any other.

Today there are three places where GameController moves to game_state 5 after a round is resolved: the card flip path, the "tap_to_continue" message path, and the wrong-answer branch. In each of them, if the game is not in tutorial mode and current_levelIndex + 1 >= current_level_data.gameParameters.Count, it calls timerController.StopAllCoroutines(). The comment calls this the "last time", but the check is really about the last difficulty row, not the last round. So once the level hits its ceiling, every later answer probably kills the countdown coroutine. The clock freezes, and the time-out path that ends the game and raises OnGameCompleted never runs.

I'll drop those three calls rather than reworking the condition. Nothing in these lines needs the timer halted mid-game, and ending on time-out should be the timer's job alone. I still need to check that the real game-end path stops the timer itself. A test should play a game up to the top difficulty row, answer again, then wait past the game length and expect exactly one completion with the score.